Loading saved player data fails or loses information. The deserialization constructor reads the session timestamps as integers, but they are stored as doubles. It also never restores the count of tools the player bought. Saved progress should round-trip correctly, so that session timing and purchased-tool counts survive a save and reload.

The serialization constructor pulls each field out of the SerializationInfo by name. FirstSessionTimestamp, CurrentSessionTimestamp and PreviousSessionTimestamp are read with typeof(int) and cast to int. NextAllowTimestampToShow, next to them, is already read as double. The timestamps are probably declared and written as double, so asking for an int either throws on conversion or rounds off the fractional part. I'll read all three as double so they match how they are stored. Changing the fields to int instead would lose precision and break consistency with NextAllowTimestampToShow.

BoughtToolNum is never restored, so after a load it probably falls back to zero. I'll read it as an int right after Tools. I still need to check that GetObjectData writes "BoughtToolNum" under exactly that name. Otherwise GetValue throws SerializationException, and older saves written before the field existed would throw the same way. That case may call for a guarded read. A test should serialize a player with fractional timestamps and a nonzero BoughtToolNum, deserialize it, and confirm every value comes back exactly as saved.